Many source files, this UI file among them, carry using directives for namespaces they no longer reference, such as Civilization.GameLogic.Core, Civilization.GameLogic.XmlData and Civilization.GameLogic.DataCenter. They clutter the headers and hide real dependencies. The imports should list only what each file actually uses, and the build must stay clean.

The header of this UI file imports Civilization.GameLogic.Core, Manager.AudioManager, XmlData, DataCenter and Define.HeroAssistDef. As far as I can tell, none of their types are used in the file body. The same kind of leftovers appear across many other files, for example repeated Civilization.GameLogic.API imports, DataCenter, Proto and the Hero modules. So this is one sweep over the whole project, not a fix to one file. I'm trimming only the directives and leaving the code alone, and I'm dropping the stray blank line before the namespace declaration too.

The risk is a type or extension method that only resolves through one of these namespaces. Extension methods are the easiest to miss, because nothing on the call line names the namespace. Attribute types are the other easy miss. The project compiling cleanly is the real test: no CS0246 or CS1061 errors and no changed overload resolution. I still need to check that no type name was ambiguous before and now quietly binds to a different one.